The sample form's tests don't check what happens when the user switches cards in the card combo box. Switching should show the chosen card's own description, its own generic IRQ count and COS bytes, and enable only the group boxes that fit that card. Without a test, one card's state could leak into another's display unnoticed.

The form keeps per-card state: after a generic detect and one IRQ, the generic label reads "  1" for the COS card. Nothing yet checks that moving to the watchdog card in comboBoxCard swaps the text box to its "AIOWDM provides generic IRQ-handling functions…" message, blanks labelGeneric and labelCOS, disables groupBoxCOS and enables groupBoxWDG. Nothing checks that moving back restores CosText, "  1" and the COS label "00 00 00 00 00 00 " either. I want one test that covers both directions, so a display that only refreshes one way fails.

The IRQ is counted on a worker thread, so I wait with Until for "  1" before switching. The selection checks after that are synchronous, because setting SelectedIndex fires the handler directly. A wait can still be pending when the test ends, so the fixture's Dispose joins the form's worker thread before deleting the directory. Otherwise the next test may start while this one's wait is still running.